In the VIP window, the buttons that activate privilege time and add VIP experience open the quick-use prop window under an old window identifier, ADDCOMMONUSEWINDOW. The status-property list is also built through an old factory call. Other windows already use the renamed window definitions. The VIP window should follow the same current names so its buttons keep opening the prop quick-use window.

Right now, when VIPWindow builds its property list from the preset IDs, it calls StatusPropertyFactory.CreateEntity directly. ActiveButtonClick and AddButtonClick both open WINDOW_DEF.ADDCOMMONUSEWINDOW, passing (byte)0 and either PROP_VIPTIME_PRESET or PROP_VIPPOINT_PRESET. Elsewhere the window identifiers have moved to class-style names. TaskViewItem and MissionWindow now open WINDOW_DEF.PropQuickUseWindow with the same (byte)0 and PROP_VIPTIME_PRESET arguments. VIPManager builds its status properties through BaseConfig<StatusProperty, StatusPropertyFactory>.CreateEntity. The old names in this file probably no longer exist, or point at the wrong window. I'll switch both buttons to PropQuickUseWindow and use the generic BaseConfig path for the presets, which keeps this file consistent with VIPManager.

The arguments stay exactly as they are, so the prop window still filters by the same preset type. I should check that no other place uses ADDCOMMONUSEWINDOW or calls the factory directly. A manual check should confirm that each VIP button opens the quick-use window with the right prop category, and that the property list still fills in one entry per preset.